The HUD button relay also handles armory model selection: it saves the chosen model to PlayerPrefs and raises the model-change event. Armory selection should be handled outside the HUD relay, so the relay only forwards HUD input. Picking a model must still persist the choice and respawn the player with it.

Right now `ButtonsListener.PlayerModelChange(int)` writes `modelNum` to PlayerPrefs under `ArmoryManager.playerKey` and calls `PlayerPrefs.Save()`. It then invokes `PlayerModelChangeEvent` when it has subscribers, and `PlayerSpawner` listens to that event to respawn the player. That makes a HUD input relay depend on the armory's storage key and own its persistence. The better home is the armory side, so I am removing the method here and keeping only the fire relay and its null-checked `OnPlayerWeaponFireAuto` call.

Other code has to move with it. Armory buttons wired to `PlayerModelChange` through inspector OnClick lose their target without a compile error, so they need rewiring. I also need to check where `PlayerModelChangeEvent` is declared. A C# event can only be raised from its declaring type, so whatever now raises it must be able to, and `PlayerSpawner`'s subscription must point to the right place. The replacement should keep the save call so the choice survives a restart, and keep the null check for when nothing is subscribed. A test should check three things: a selection stores the value under `playerKey`, `PlayerSpawner` respawns with that model, and auto-fire presses still reach `PlayerController`.